In the EliminaPropuestaAsiento screen, filling in the system range ("desde"/"hasta" sistema, either box or both) makes the search fail. The system table's number column is NUMSISTEMAS, not NUMSISTEMA, so the query names a column that does not exist. The system range should filter the proposals the same way the branch range does, so users can narrow by system before deleting.

The condition builder adds one clause per filled filter. The branch range already compares S.NUMSUCURSAL. The system range, in all three cases (both boxes, only TextBox4, only TextBox5), compares SI.NUMSISTEMA. The SISTEMAS table has columns CODSISTEMAS, NUMSISTEMAS and DESSISTEMAS, so SI.NUMSISTEMA is an invalid column. The query probably throws whenever either box has text, and it works only when both are empty. The fix is to use SI.NUMSISTEMAS in all three branches. The quoting with Replace of single quotes stays as it is. The trailing space also stays as it is, including the lower-bound-only branch that ends without one. That missing space could join badly with the next clause, so I want to check whether the FlatComboBox1 clause starts with its own leading space or with "AND".

A test should load a SISTEMAS row with a known NUMSISTEMAS. It should then open the screen from its menu option and fill the system range in each of the three ways. It should check that the search runs without error and returns only proposals for systems inside the range. Other screens might use the same wrong column name, which I still need to search for.